Under Mono, the Scheda Appuntamento window appears cut off at its edge. The window is meant to have a fixed size, and on Windows it shows its whole content at any font scaling. It should do the same under Mono so that no controls are hidden. Other fixed-size forms have the same problem.

F_SchedaAppuntamento is a fixed-size window: the designer sets MinimumSize equal to MaximumSize. With AutoScaleMode, Windows scales those two limits along with the form's font scaling. Mono scales the form and its controls but leaves MinimumSize and MaximumSize at their design values. The scaled window is then held to the old, smaller maximum, and its edge is cut off. F_EsportazioneInvioXML gets the same fix at the same time, so I'll follow that pattern. I'll override ScaleControl, call MyBase.ScaleControl first, and then set MinimumSize and MaximumSize to the scaled Size.

This way the window stays fixed at whatever size scaling produces, on both runtimes. I don't have to compute the factor by hand or touch the designer values. The same override goes into the other fixed-size forms too: F_BancoMagazzino, F_SelezioneUtente, the label-printing forms and others. A test should open the form at a non-default font scaling and check that every control fits inside the client area. Xvfb has no window manager to enforce MaximumSize, so the test has to measure the bounds itself. The export-window test takes this approach.